The skill classes pass attribute types to the effect system as bare numeric casts such as (ESKILL_ATTR_TYPE)20042. That hides which attribute is meant and breaks silently if the values drift. Each call should name its attribute through the enum so the intent is readable and checked.

In SkillShare, the loop over the character-change buttons calls m_Effect.PlaySkillAttribute with (ESKILL_ATTR_TYPE)20042 in both branches. The Player branch uses m_BtnChangeCharacter[i] and the other branch uses m_BtnNPCChangeCharacter[i]. The literal gives no hint that this is the share attribute. The same pattern repeats in the recovery, dispel, reuse, dot damage, explosion, kill, amplification and continuous recovery skills. I want the named enum member in every call, here eSkillAttrType_Share, so a reader sees the attribute. I am choosing the named member over adding a local constant per class, because the enum already exists and a constant would just duplicate it.

The swap only preserves behaviour if each named member has the same value as the literal it replaces, so I need to check the enum definition for every pair. I also leave odd spellings like eSkillAttrType_DotDamege alone, because the enum defines them that way. SkillContinuousRecovery still looks up skillList with the raw key 20019, and that probably deserves a look later. A test only needs to confirm that the Share effect still plays on both the player and the NPC buttons.